The integer that every battery provider gets through `ReportValueAsync` and then forwards to `context.TryUpdateLevel` and `context.NotifyBatteryLevel` has a different name in each implementation. The names include `cachedPanelCharge`, `targetKnownDeviceId`, `batteryRefreshIntervalMs` and `threshold`. Each name suggests a different meaning: a cached charge level, a device id, a millisecond interval or a cutoff. That misleads anyone who reads or changes the report path. Every provider should use one accurate name for this value, and the surrounding comments should describe the same concept. The rename must not change any behaviour.

In this provider, `ReportValueAsync` passes its integer into `RefreshAsync` as a nullable. `RefreshAsync` forwards it to the inner sync routine, where it is called `cachedPanelCharge`. A scan pass passes null and only registers devices. A report pass calls `context.TryUpdateLevel(state.Id, level)` first and falls back to `BatteryReader.ReadBatteryStatus` only when that returns false. The value itself only goes to the context. The provider never treats it as a charge percentage. The name is therefore wrong. Other providers give the same value names that contradict each other, so the problem is a naming mismatch across the interface, not a logic bug.

I am choosing `batteryRound` for every implementation. It fits how the value is used: a key for one report round that is handed back to the host. I considered keeping per-provider names with better comments. That would keep the inconsistency that caused the confusion, so I am renaming instead. The rename touches the public `ReportValueAsync` parameter, the private `RefreshAsync` parameter and the inner method's parameter. The `is { } level` pattern, the null-versus-value split between scan and report, and the call order stay exactly as they are. The comment about reading "the cached level" probably still needs a look, because it hints at the old meaning.

The other providers get the same treatment. In the Pmo provider the comments that say "threshold pass" become "battery round". The interface declaration and any callers that use named arguments probably need checking too. Existing tests should pass unchanged. A useful test to keep pins that a scan pass (null) never calls `TryUpdateLevel`, and that a report pass reads from the device only when `TryUpdateLevel` returns false.